The shallow-foundation module (ModIperFond) no longer builds against the current shared libraries. The geotechnical library has renamed its soil-behaviour values, and the model library has renamed the option that asks for a full drawing of the model. Until this code uses the new names, the project will not compile and no bearing-capacity report can be produced. The report should come out as before: the model image with all its elements, the soil description for undrained, drained or both, and the undrained and drained verification sections, each built only from the load cases it applies to.

Right now the report code picks the drained and undrained behaviours through Geo.Comportamento.TerrenoNonDren and Geo.Comportamento.TerrenoDren. It uses them to count load cases with CasNumeroTipoVerificaGeo, to build the TipoComportamento mask, to choose what GeoFondSup.DescrizioneTerreno describes, and to filter cases in GeneraCasiFondSup. The model image is drawn with IndicazioniDisegno.ElementiDisegno.ModelloCompleto. The updated libraries no longer offer these names. The behaviour values are now NonDrenato and Drenato, and the option for a full drawing is Tutti, so every one of these references fails to compile.

This is a rename and nothing more. I replace each old identifier with its new counterpart and leave the control flow as it is. The cases are counted the same way. The mask is still built by OR-ing in a behaviour only when its count is greater than zero. The three-way choice for DescrizioneTerreno stays: undrained only, drained only, or both combined with Or. The two result blocks are still guarded by numerocarichiNonDren > 0 and numeroCarichiDren > 0. I could add local aliases or a compatibility layer so the old names keep working, but that would hide the library's vocabulary and the sibling modules are being moved to the new names directly. I follow them so the whole solution uses one set of names.

The risky part is what the code assumes about the enum values, not the names. TipoComportamento and the "both" branch of DescrizioneTerreno combine the two behaviours bitwise. That only works if Drenato and NonDrenato are still distinct flag bits, the way the old members had to be. I need to check the new Comportamento definition for that. If one value were zero, or the two overlapped, the mask would lose information without any error. The same check applies to Tutti. I am assuming it produces the same complete drawing ModelloCompleto did, and the image in the report should be compared to confirm it.

Other code has to move with this. The part of the class that assigns CasTipoVerificaGeo per case has to change at the same time. It currently writes UtNonDrenato and UtDrenato, and it must write NonDrenato and Drenato. Otherwise the values stored per case would not match what CasNumeroTipoVerificaGeo counts here, and the counts would come out wrong even if everything compiled. The Md import alias now points to MideVan.Model, and the settlement modules use the renamed UMisConvenzioni.Tipologia members. Anything else in the project that still uses the old behaviour or drawing names probably needs the same treatment, and a full build will show where.

For edge cases I look at the paths through the soil description. When both counts are zero, the code falls into the Else branch and describes both behaviours, as it does today. I keep that. When only one kind of case exists, only that behaviour is described and only that verification section is generated. The casONoDren block sits under the undrained count and the casODren block under the drained count, so each section gets only its own filtered cases.

A test should build reports for three models: all cohesive undrained cases, all drained cases, and a mix. It should check that the counts match the values assigned per case, that TipoComportamento has the expected bits set, and that each verification section appears only when its count is positive and lists only its own cases. It should also confirm that the model image is still generated and inserted with full content.